Card hand persistence loses or mixes up data. When the hand is saved with an immediate flush, the "show card screen" setting is not part of that flush, so it can be lost if the app closes before some later save. Restoring from the backup writes values that normal loading never reads, so a restore appears to do nothing. Moving old data out of Unity's PlayerPrefs can also store the wrong hand and may run again on every load. Saving, restoring and migrating should all use the same keys, and each should persist exactly the intended values.

Right now, `Save` puts the joined id list from `listWorkSave` into the buffered `PreviewLabs.PlayerPrefs` under `GetKey(KEY_LIST_CARD_ID)`. If `isFlush` is true it calls `PreviewLabs.PlayerPrefs.Save()`, and only after that does it set `GetKey(KEY_IS_SHOW_CARD_SCREEN)`. The doc comment openly says the flag reaches disk only on a later flush. So a caller who asks for a flush gets a half-written state: new ids on disk with an old flag, or no flag at all the first time. The fix is to set the flag before the flush check, and to change the comment so it no longer describes the old ordering.

The backup restore path has a different problem. It reads the backup from either the buffered store or Unity's PlayerPrefs, depending on whether `KEY_LIST_CARD_ID + BACKUP_SUFFIX` exists in the buffered store. Both branches then write into the bare `KEY_LIST_CARD_ID` and `KEY_IS_SHOW_CARD_SCREEN`. Everything else reads and writes through `GetKey(...)`, so the restored values most likely sit under keys nobody reads. I plan to wrap the write targets in `GetKey`. I will not touch the reads of the backup keys. They are built from the bare constant plus `BACKUP_SUFFIX`, and changing that would need a look at the backup-writing side to confirm where backups are actually stored.

The load-time migration has two bugs. First, it tests `PreviewLabs.PlayerPrefs.HasKey(KEY_IS_SHOW_CARD_SCREEN)` on the bare key, while `Save` only ever writes the prefixed key to the buffered store. Unless `GetKey` happens to return the bare name, that test probably always fails, so whenever Unity's PlayerPrefs still holds the legacy flag the migration runs on every load. Second, once it has read `isShowCardScreen` and `strListCardId` from Unity's store, it calls `Save(false, false)`. `Save` writes `listWorkSave` and `IsShowCardScreen()`, which is the in-memory state and not the legacy values just read. At load time that state is probably still empty or default, so the migration can store a blank hand over real data. The comment even says Save "copies the current hand", which is exactly the trouble.

I considered fixing this by filling `listWorkSave` and the flag field first and then calling `Save`. I decided against it. `Save` also takes the `isJapanStageReplace` argument and has logic I would rather not trigger during a migration, and it would build the list string again instead of passing through the raw string that was read. Writing the two values straight into the buffered store under `GetKey(...)` is simpler and makes it obvious what gets migrated. The existence check will use `GetKey(KEY_IS_SHOW_CARD_SCREEN)` so that it matches what is written. After one successful migration the check then succeeds, and the migration stops repeating. The code after this block that parses `strListCardId` and applies `isShowCardScreen` stays as it is.

One case needs thought. If Unity's PlayerPrefs has the flag but no list, `GetString` returns "" and an empty list is written. That matches what the old data says. Also, the migration does not flush, so it persists only when a later save flushes. That was already the behaviour and is acceptable here. I should check the other callers of `Save` and of the restore method, since they may have relied on the bare keys or on the late flag write.

Tests should cover four things. Calling `Save(true)` and then reloading gives back the current show-screen flag. A restore followed by a normal load gives the backed-up ids and flag. A migration from Unity's PlayerPrefs stores the legacy list and flag rather than the in-memory defaults. And a second load after the migration does not run the migration again or overwrite newer buffered data.